Auto-fire in MouseLook keeps firing at enemies in the aiming box while the game is paused or movement is disabled, as long as the fire button isn't held. It should stop entirely in those states. Also, the blood splat on a centre hit appears at a meaningless spot instead of on the enemy.

Right now Update checks Methods.isPaused() and isMovementDisabled only inside an isPressed block. When the fire button isn't held, the auto-fire scan further down still runs, so a paused or movement-disabled player can still shoot an enemy in the aiming box. I'll hoist both early returns out of the isPressed condition so either state ends Update before the scan, held or not. I'm not adding a new guard around the scan itself, because bailing out at the top also stops the canFire bookkeeping, which is what I want.

Separately, the centre-hit branch calls animateBloodSplat(hit.point), but hit is never assigned there, so the splat lands at the default point. I'll use enemyPlane.transform.position instead. A test should disable movement on the camera's MouseLook for a while, assert Enemy0_0 is still active, then re-enable movement and check that the muzzle flash and the kill still happen.